When the signer rejects an invoice's CFE, for example because no CAE range is in force for its type, the document stays unsigned. Printing it again after a range is loaded should sign it properly. Today the earlier failed CFE data stays in place, so a retry can't produce a valid signed document.

This method builds the IxdeNix dataset for the document and inserts every row of every table inside one transaction. If a previous attempt already wrote the cabezal and its child rows, and the signer left them with FEError set and FECabTmstFirma null, the reprint tries to insert the same keys again. The invoice is then stuck among the unsigned ones. I read the existing cabezal with LeerCabezal(documento.ID) before opening the connection. Only when it has no signing timestamp and does carry an error do I delete its rows, inside the same transaction, using EmpresaId and FECabId. The tables go in reverse dataset order so children (referencias, detalle sub-tables) go before FEFactura, assuming the dataset lists the parent first. A signed CFE, or one with no error, is never touched. That keeps a legitimately signed document from being overwritten.

The test switches to company 2 with no range. It expects the "No hay rango de CAE vigente para el tipo 101" exception and the invoice among those without a signature. It then loads a range from 1 to 100 and reprints. The invoice must come out signed and drop off the unsigned list, with FEIDDocNro 5. The test setup now cleans company 2's rows too.